The analog-output panel handles the 24C modules (such as 87024C) poorly. Setting a channel's type and slew rate is refused for them, even though they support it like the 28, 22 and 26 families. The panel also gives no sign of an open-wire fault on 28 or 24C modules. Per-channel type/slew setting should work for 24C IDs, and each channel's wiring label should turn red when its open-wire bit is set.

Today SetChTypeSlew only sends the type/slew command when the module ID contains "28", "22" or "26". For anything else it returns -1 without sending. An 87024C matches none of these substrings, so its Set button does nothing. The smallest fix is to add "24C" to that substring check and update the doc comment to match. I am matching "24C" rather than "24" on purpose. Plain "24" would also catch IDs like 7024, which take a single type code and have no per-channel combos. The success path already records the new code, so UpdateAO will see it differ from preChTypeCode.

For the wiring indication, I'm adding a step in the update routine just before UpdateUnit, gated on "28" or "24C" in the ID. It calls GetWiring with a byte array of AOCh entries. Only when that call returns 0 does it set each lbWire[i] to red if the bit is 1, and white otherwise. On a failed read the labels are left as they are rather than cleared. Tests should cover an 87024C Set click that really writes the type and slew and shows the mA unit, and a 7024 that still builds without the per-channel combos. Whether the stub answers GetWiring for the label colours still needs a look.